Several identifiers in the game scripts carry misspellings, such as the start-game logging methods being named "StarGame" instead of "StartGame". That makes them hard to search for and easy to mistype. They should be spelled correctly, with no change in behaviour.

In the Log class, Start sets the shared instance and calls LogStarGame. That method starts the PostStarGame coroutine, which builds the start-of-game record from the player's GameTime and posts it. The only problem is the name: "Star" where "Start" is meant. I'm renaming both methods to LogStartGame and PostStartGame and updating the call in Start and the StartCoroutine call. The bodies stay as they are. A rename is all this needs, and keeping the old names as aliases would only preserve the typo.

LogStartGame and PostStartGame are public, so I still need to check for other callers across the project. Callers that pass the method name as a string, such as SendMessage, Invoke or a string-based StartCoroutine, need a look too, because the compiler won't catch those. The same sweep covers the other typos in Utils, Board, Loading, Credits and Main. Board.cachedTrasnform is a public serialized field, so renaming it could probably drop any value assigned in scenes or prefabs. Board's Awake-style setup reassigns it from transform, which likely makes that harmless, but it's worth checking.

A test only needs to confirm that the project compiles and that starting a game still posts the StartGame log once.